With a gamepad on eight lanes, pushing the stick toward a lane should turn to whichever neighbouring lane has the enemy nearest the tree. That does not seem to work for NW when the stick points north, so players can't aim at a threat on that lane.

InputState.GetDirectionPressed turns the left stick into a Direction. When a lane's neighbours hold enemies, it is meant to prefer the neighbour whose enemy is nearest the tree. The likely fault is the wrap-around. N and NW sit at opposite ends of the Direction order, so a neighbour found by stepping the index down from N probably never reaches NW unless it wraps modulo the lane count. I want to fix that in the neighbour lookup, taking both neighbours by wrapping, and not add a special case for N. A special case would leave the other end of the order just as fragile.

Ties and empty neighbours should keep their current behaviour; I still need to check what that is. The test goes at the end of the existing eight-lane test. After the earlier casts, it puts a FIRE enemy on NW at 7 with PutEnemy. It then builds a fresh InputState whose CurrentGamePadStates[0] has the left stick at (0, 1) and asserts that GetDirectionPressed(PlayerIndex.One) returns Direction.NW. It needs the Microsoft.Xna.Framework.Input using.